The build of the utilities library emits a stream of "variable declared but never used" compiler warnings. They come from catch clauses that name an exception variable and never read it. That noise buries warnings that actually matter. The warnings should go away across the database and extended-utility code, and error handling should behave exactly as it does today.

In this database helper, several methods wrap their ADO work in try/catch. The catch blocks declare `Exception e`, or in one nested case `Exception ex`, and never touch the variable. Most of them close `adoConnection` and rethrow with a bare `throw;`, which keeps the original stack trace. The table-existence check is different: it tries to close `adoRecordSet` and `adoConnection`, swallows any failure from that cleanup, and returns false. The compiler flags each unused name. The fix is to drop the identifier and keep the type, so the clause reads `catch (Exception)`. I prefer this to a `#pragma` suppression or a bare `catch`, because it silences only this warning and keeps the caught type visible. The bare `throw;` does not depend on a named variable, so rethrow behaviour does not change.

The same pattern probably shows up elsewhere. In the extended string helpers the catches return a fallback value, and in the record-ID code they catch `COMException` around `ADORS.Fields[_KeyName].Value`, so I am cleaning those too. No behaviour changes, so a test only needs to confirm two things: the table check still returns false when the query fails, and the other methods still propagate the original exception after closing the connection.